Registering with an e-mail address that is already in use is not refused properly today. The user is not shown the server's explanation. Instead the app should show the server's message, such as "This e-mail address is already in use.", and let the user enter another address and press Continue again.

In the register view model, HandleUserRegister goes on to FinishRegister whenever args.Success is true. That flag only says the request went through. The server can still refuse the account and report the refusal in args.Payload.Success and args.Payload.Error. Because of this, a taken e-mail is treated as a successful registration.

I will require both the request and the payload to succeed before finishing. When the request succeeded but the payload failed, the message shown should be Payload.Error. When the request itself failed, args.FailureMessage stays the right text. The existing failure branch already re-enables ContinueButtonEnabled and hides progress, so a retry should work without extra changes.

The A3_CreateAnAccount test should pin this down. It signs up an angler to take an address, then tries to register with that address. It checks that the dialog shows exactly the server's text, answers OK, and sets a fresh e-mail. Finally it confirms that Continue leads to CompleteUserProfileViewModel with the new address.